Three problems show up in the main window. First, during import, a file that another program holds open stops the whole run instead of being set aside as one bad file. Second, "Clear list" can be used while an import is writing results into that list. Third, in the "combine authors" dialog, pressing OK when the search matches no author closes the dialog as if a choice had been made.

Also, a second search in the book's source view should select the new word.

All of these should behave sensibly, and tests should keep them that way.

On import, the worker opens each file and parses it. Its catch block then calls bookStream.Close() without a null check. When the file cannot be opened at all, for example because another process holds it with no sharing, the stream is never assigned. The handler then throws a NullReferenceException of its own, so the original failure is never reported. That exception probably leaves the worker with an error. The completion handler re-enables the buttons but never looks at e.Error, so the user gets a silently truncated run. The right outcome is a null-conditional close. The file then goes down the ordinary failure path: its message is not "Duplicate book.", so it is marked ImportResult.Bug and moved to the bad folder as locked.bug.fb2, and the remaining files carry on. I also want the completion handler to show e.Error in a message box, so that any future escape is visible instead of swallowed.

The clear-list problem is simpler. StartImport enables Stop and disables Start, but it leaves clearListToolStripMenuItem enabled. The worker reports progress into the table rows, so clearing them mid-run pulls the rows out from under it. I disable the menu item when the import starts and enable it again in the completion handler. Re-enabling it in the same place that re-enables Start keeps both paths covered, normal finish and Stop.

For combining authors, the OK button's DialogResult is set to OK in the designer. So the form closes with OK no matter what OkButton_Click decides, even when the list is empty. Setting the designer value to None leaves closing to the handler, which presumably sets DialogResult itself when an author is actually selected. I still need to check that the handler does so on the valid path, or the normal combine flow breaks.

The source-view search should find "Звездина" after having found "Рассвет". The cause there still needs a look. My guess is that the search starts from the current selection or caret and misses matches before it, but I have to read searchButton_Click before deciding.

Tests are where most of the work lands, in the import scenario.
- Copy broken.fb2 as locked.fb2 into the inbox.
- Hold it with a FileStream opened as FileShare.None while the import runs.
- Queue an OK answer in case a message box appears, and assert afterwards that Dialogs.Messages is empty, so no error dialog was shown.
- Expect Bug for locked.fb2 and locked.bug.fb2 among the bad files, with the other results unchanged.

In the stop scenario, I press Clear list right after Start and before Stop. I then assert the table still has its 50 rows and that the item is enabled again once Start is back.

For combining, I type a search that matches nobody and press OK. I capture f.DialogResult right after the click and expect None, then close the dialog with Cancel. The author grid should still hold 3 rows before the real combine goes on.

For the source view, a second search for "Звездина" should leave it as the selected text.

The remaining edge cases are these. If the completion handler fires after Stop with no error, it must not show a box. If the file is locked, nothing should be left open when the worker moves on. And the locked file must still end up in the bad folder once the test releases its handle; the assertion on the folder contents runs after the using block, so the move must not depend on the lock being gone during the run. That needs a check against how the move is done.